The light-blinking script and its sibling behaviours access the object's own renderer, light, audio and transform through `((UnityEngine.Component)this).` casts. These are noisy and hard to read. The code should use the plain inherited properties directly, with no change in behaviour.

In UnteresLicht, the coroutine switches the material between AN and AUS while `test` equals `running`, waiting `zeit`, `zeit2` and `zeit3` in turn. Update sets AUS and clears `test` when "8" is pressed. Every material assignment goes through `((UnityEngine.Component)this).renderer`. The class derives from MonoBehaviour, which is already a Component, so the upcast is redundant. The `renderer` property resolves the same way without it, and dropping it changes only readability. I could add a cached Renderer field, but that would add state and change timing assumptions, which is more than a cleanup calls for.

The same pattern sits in Gondelbeleuchtung, test1, Stroboskop, Hupe, TagNacht and Plattendrehung, so I clear it there too. I also remove the redundant float casts and object casts around GetComponent in Kontrolllampen and Plattendrehung. In Plattendrehung, the `(float)` casts in `18 / rotation` and `100 / abc` can go because `rotation` and `abc` are already float, so the division stays floating-point. A test should confirm that the blink order and the key-"8" shutoff still behave the same.